In the underwater stage, a rock that hits the submarine does not hurt it. The player's trigger handler reacts only to space rocks, so underwater rocks pass through harmlessly. A rock hit should blow the rock up and take its damage off the submarine's health.

SpacePlayerControl.OnTriggerEnter serves as the underwater player too, since it implements IUnderwaterPlayerControl. It plays "DMG" and calls gameControl.damagePlayer only when the other collider carries a SpaceRockControl. An UnderwaterRockControl collider therefore falls through to the mine branch and the rest, and the player takes no damage. I am widening that first check to accept either rock type and taking GetDamage from whichever component is present. I am not adding a separate branch, because the "DMG" animation and the damage call are identical for both. The rock blowing itself up is probably handled on the rock's side, but I still need to look at that to be sure.

The test waits for an UnderwaterRockControl to spawn and reads its GetDamage before the contact. After touching the rock to the player, it checks that the rock is inactive and that the health bar equals 1 minus damage over 10, since the submarine's health is 10. It also checks that no errors were logged.